Saving the profile's time value in minutes from the STime box misbehaves. If the field holds text that is not a valid integer, the conversion throws. If it holds a large number, the two stored bytes wrap around and save a much shorter duration. Save should survive bad input and never wrap the stored time.

Right now the code turns STime.Text into minutes with Convert.ToInt32. It multiplies by 1000 * 60 and divides by 512, then splits the result into a low byte at BaseAddress + 3 and a high byte at BaseAddress + 4. Any non-numeric text makes Convert.ToInt32 throw and breaks the save. A large minute count also overflows the int multiply. Values whose units go past what two bytes can hold silently lose their high bits through the byte casts. The field is only reset to "1" under the condition just above, which probably doesn't catch every bad case.

My fix is to parse with int.TryParse and do the math in long, then clamp the units to 65535, the largest two-byte value. If parsing fails, I skip the write so those two bytes keep whatever Data already holds. That seems better than throwing or storing garbage. Clamping beats rejecting, because a huge entry still saves as the longest time the device can hold. Tests should check that text that doesn't parse leaves Data[BaseAddress + 3..4] unchanged, that a normal value like 1 still splits into the same bytes as before, and that a very large value ends up as 255 in both bytes. The copy into EEPROM.EEPROMAddress.ProfileData stays as it is.